When a direct client takes items from more than one division in a new order, the depot choices go wrong after the first item. Picking the first item narrows the depots to its division. A later item from a different division is then filtered from that narrowed list, so it can end up with no depots or the wrong ones. The same happens when adding items during a visit checkout. Each item should offer the client's depots for that item's own division. Separately, an order saved offline should appear under the pending orders tab.

When a direct client is chosen, the order view model builds AreaDepoIntersectedList as the intersection of the user's area depots with the client's area and division list. The item-selection setter then replaces AreaDepoIntersectedList with its own subset filtered by DivisionId. That subset becomes the source for the next item, so the full intersection is lost until the client is picked again. The visit checkout view model filters its list in the same way. The fix is to keep the intersection in a separate field, ClientAreaDepoList, set when the intersection is built, and to filter each item from that field. AreaDepoIntersectedList stays as the bound, per-item view. I considered rebuilding the intersection inside the item setter, but that would pull client data and the user's depot list into a property that should only narrow a list. Keeping the list avoids that.

The tests cover two items from different divisions for Green Pastures, Dewormex and MilkBoost. For each one I pick DEP-PUN, wait for that item's stock figure, add it, and check that both lines carry DepotId 1. The checkout test does the same and checks the depot IDs that are sent. Separately, the orders list's local filter matches only on StatusId, and an offline-saved order probably has a null status. I'll treat a null status as pending, and extend the offline order test so the pending tab lists the order.